The automatic backup at program exit no longer compiles. Class_DB_ProgEnde calls Class_ZipSev.DatensicherungInZipDatei with named arguments (iGeraet, cPfad, bBak, bAnzeige, frmWait, bWait, bOhneDok) that the backup method no longer accepts, because its parameters have been renamed. Both exit paths need to call it correctly again: the one triggered by the program-start counter and the one triggered by the daily date check. They should keep the same behaviour: target 2, the chosen path, no password prompt, a closing dialog, no progress display, and the existing documents/subfolder choice.

Class_DB_ProgEnde runs a backup at program exit in two branches. One fires when the start counter triggers; it resets "progstarts" to "1" in db.ini before the backup. The other fires on the daily check; it writes today's date to "datelastds" first. Both create a Class_ZipSev and call DatensicherungInZipDatei with named arguments. Those names belong to an older parameter list. Because the call uses named arguments, every mismatched name is a compile error, so the fix has to be exact.

I map each old name to the new parameter that has the same role and keep every value unchanged: iGeraet becomes Art (2), cPfad becomes ZielpfadDatei (sPfad), bBak becomes MitPWEingabe (False), bAnzeige becomes Abschlussdialog (True), frmWait becomes TextBox (Nothing), bWait becomes MitProgressbar1 (False), and bOhneDok becomes OhneUnterverz (bOhneDok). The bBak→MitPWEingabe and frmWait→TextBox pairings are inferred from position and type, so I still need to check them against the new method's documentation. I keep named arguments rather than switching to positional ones, so a future reorder of the signature cannot silently swap the Boolean flags. The INI writes and the ds = Nothing cleanup stay as they are.

Other callers of DatensicherungInZipDatei probably need the same renaming, so I will search the project for them. To test, build the project, then trigger each branch: set progstarts to the threshold, and separately set datelastds to an older date. In both cases the zip should appear at sPfad, the closing dialog should show, and the INI values should update as before.